The logging library the program writes through is being renamed, and the old CytaLin namespace is going away. This file still calls CytaLin.Log by its full name wherever it logs: while arranging the Explorer overlay handlers, while copying srm.exe, the overlay DLLs, the batch files and SharpShell.dll, in the safe-delete fallback, and while changing the autostart entry. Once the old namespace is gone, the file no longer builds. Every log call here should go through the renamed library, and each call should keep its current message text and level.

This file never imports the logging namespace. Every call is written out in full as CytaLin.Log.Instance.Info or CytaLin.Log.Instance.Error. These calls appear in CheckAndArrangeObrotiaOverlays and in the helper that reads the three overlay registry flags. They also cover the copy routine for srm.exe, the scanning, infected and scanned DLLs, install.bat, uninstall.bat and SharpShell.dll, plus the catch block that logs a failed delete and the autostart method that launches ActiveProtect.RegistryScanner.exe. Other files already switch their using directive from CytaLin to AbLog, so they build because they only write Log.Instance. This file spells out the old namespace, so it breaks as soon as that namespace stops existing.

The fix is to replace the CytaLin prefix with AbLog on every call and change nothing else. I could add a using directive instead and shorten the calls to Log.Instance, which is how the other files do it. Keeping the fully qualified form is the smaller, more mechanical edit, and it leaves the file's style as it is. It also means I do not have to check whether this file can see some other type called Log through its existing usings. I will not touch the log messages themselves. Support and diagnostics probably depend on strings like "Path to srm.exe: " or "runas admin" and on the flag summary line, so those stay word for word.

There are two calls I need to confirm. The catch in the autostart method passes the exception object to Info, not to Error, and the SafeDelete fallback passes an exception to Error. I need to check that the renamed Log class has the same overloads, one accepting an exception for Info and one for Error, and that Instance is still a singleton property with that name. If either overload is missing, the build fails at those two points and not at the string calls. Keeping Info in the autostart catch is not a choice I am defending. It is simply outside the scope of a rename.

Runtime behaviour does not change otherwise. The permission check that throws InsufficientPermissionExeption stays. CopyToAppData still runs before install.bat. The batch command is still built as copyTarget plus "\install.bat", so an empty target still resolves against the drive root. The registry subkeys are still read again before MoveEntriesToTop. The inverted checkedValue flag for autostart stays, and so does the runas verb for major version 6 and above.

Beyond this file, every remaining reference to CytaLin across the solution has to move over: using directives, project or assembly references, and any logging configuration keyed by the old name. A search of the whole solution should confirm that no CytaLin text is left. The watcher file also drops an unused using of ActiveProtect.Common.Files along the way. New code such as the directory watcher manager already imports AbLog directly, so the whole project needs to settle on the one library.

Testing rests mostly on compilation, since every touched line is a log call. The protection pipeline tests build the filesystem project and run the watcher and checker end to end, so they should pass without any changes. That shows the renamed logger resolves and does not throw on the paths those tests exercise. It would also be worth checking, probably by hand or with a small test, that logging an exception through both Info and Error works in the new library.